The title-search box keeps track of which suggestion row is highlighted in a field whose name, `fze`, says nothing about what it holds. Anyone reading the search handlers has to work out from context that it is the selected index, with -1 meaning nothing is selected. I want the field renamed to something self-explanatory so the search code reads clearly. Highlighting, arrow-key wrapping and Enter must keep working exactly as they do today.

The `fze` field holds the index of the highlighted suggestion. When the search text changes, it is set to 0 if `TitleSearch.Search` returns any results, or to -1 otherwise. `SeedSuggestions` compares it with each row index to decide which row gets the highlight class. Down and Up move it with the modulo expression, where Up adds `Count - 1` so the value never goes negative. Enter runs `_searchResults[fze]` only when the field is at least 0. The logic is sound. The only problem is the name. It sits next to the descriptive `_searchResults`, and readers have to rely on the comments to understand it. I'm renaming it to `_searchSelection` to match the existing underscore convention and pair it visibly with `_searchResults`. Other names in this area, such as `fzs`, `fzT`, `fzt` and `cpk.iqh.aEs()`, are just as unclear, but I'm keeping this change to the one field so it stays a pure rename and is easy to review.

Every use has to change together: the reset after searching, the comparison in `SeedSuggestions`, the wrap arithmetic, and both the guard and the index in the Enter case. The field declaration also needs renaming. If any other code reads the field, the compiler will flag it, so I'll rebuild to catch stragglers. A test should confirm that behaviour is unchanged. The first row is selected after a search with results, and the selection is -1 with Enter ignored when there are none. Down from the last row goes to 0, and Up from 0 goes to the last row.